The save-file path building in the ArchRobo storage code is needlessly roundabout. It copies fileName into a local and then reassigns that local with the container path. The aim is simpler path construction across the save and load routines, with no change in behaviour, so the code is easier to read.

Each save routine in this file opens the "ArchRobo" storage container. It copies fileName into a local called filename and then overwrites that local with Path.Combine(container.Path, filename). The copy step does nothing. It reads as though the name was once transformed before combining, and that misleads anyone maintaining the code. The companion load code has the same shape with fileNamePathed. There a comment claims the copy behaves like a format call that can throw on braces, which the plain assignment does not do. That stale comment should go along with the copy.

I'll collapse each pair into a single Path.Combine(container.Path, fileName) that initialises filename directly. The StreamWriter, the using block and the surrounding error handling stay as they are. Both save sites here get the same edit, and so do both sites in the load code. The result should be identical. A test only needs to confirm that files are still written to and read from the container path under the given name.